The private `OnCreate` extension on `AttachmentSlotAssetLoader` takes its `AttachmentSlotAssetLoaderRecipe` argument under the name `list`, which reads as if it were a collection rather than a recipe. The parameter should have a name that matches its type, with no change in behavior.

`OnCreate` sets `loader.owner = o` and then calls `AddLoader` on the recipe. The doc comment says the owner must be set before `Load`, because some loaders read it while starting. The parameter called `list` is the recipe the loader is added to, so the name suggests the wrong thing. It matches the cleanup of vague names that goes with this change, where `cb1`/`cb2`, `c1` and `list1` become names that state their role. I rename it to `recipe`, since that is what `AddModelLoader` and its siblings pass in as `self`.

The method is private, and C# callers may pass this argument by name, so renaming it can touch only call sites inside this class, not the public surface. The only place that uses the parameter is the `AddLoader` call inside the method, and it has to follow the rename. The owner is still set before the loader is added, so the order stays the same. A test would only need to confirm that a created loader ends up in the recipe with its owner already set.